On Linux, where there is no WMI, the check for installed USB serial drivers fails and finds nothing, so USB adapters plugged in there go unnoticed. It should report the system's USB serial ports (ttyUSB/ttyACM) as found, so the program also works off Windows.

Right now the method builds a ManagementObjectSearcher over WIN32_PnPEntity and walks searcher.Get(). It adds each matching device name to list and sets b. On a runtime without WMI, System.Management throws NotImplementedException, probably at Get() rather than in the constructor, though I should confirm that. I could branch on the operating system up front. Instead I catch NotImplementedException around the loop, as SetPortName now does. That leaves the Windows path untouched, and any other WMI failure still surfaces as before.

In the fallback I take SerialPort.GetPortNames() and keep only names containing ttyUSB or ttyACM. Built-in ttyS ports are not USB adapters, so they should not count. Each kept port is added as strUsb plus the port name in parentheses, close to the form of a Windows PnP device name, and b becomes true. If no such port exists, b stays as it was. A test should start the simulated board on a /dev/ttyUSB… port and check that an entry naming that port is listed and b is set.